Two problems need fixing. First, calling ReCalculateUnusedSpace from outside the class does no synchronization, so it can run concurrently with other database operations and corrupt the free-block list or the rewritten file. Second, when the member-path list holds several entries with the same member name but different type names, only the first entry is ever checked. Properties or fields on later types are then skipped. Both should behave correctly regardless of caller or entry order.

ReCalculateUnusedSpace is public and currently calls RebuildFreeBlocks and RewriteDatabaseFile with no lock. Its own comment admits this: it is only protected when the caller, like the end-of-bulk path, already holds syncLock. An external caller therefore races with everything else that touches storageStream. I'll wrap the body in lock (syncLock). C#'s lock on a Monitor is re-entrant, so the bulk-mode path that already holds syncLock won't deadlock. I'll update the comment there to say so. Making every caller take the lock first would leave the public method unsafe, so the lock belongs inside the method. It still needs checking that nothing calls ReCalculateUnusedSpace while holding another lock that other code takes in the opposite order, since that would risk a deadlock.

In the property and field loops, the code picks the match with paths.Where(p => p[1] == name).FirstOrDefault() and then tests match[0] == type.Name afterwards. If an earlier entry for another type has the same member name, FirstOrDefault returns that entry, the type check fails, and the correct entry is never seen. The fix is to put both conditions into the Where predicate. The trailing type check then becomes redundant but harmless, so I'll leave it alone. Tests should do two things. One should build paths where two types share a member name, with the target type listed second, and check the member is found for both properties and fields. Another should call ReCalculateUnusedSpace both inside and outside bulk mode without hanging.